Random music and "fun" sound effects are picked with hard-coded counts (13 songs, 19 fun sounds) that have to be kept in step with the lists in `Globals` by hand. If a track or sound is removed, the game can crash with an out-of-range index. If one is added, it is never played. The random picks should always cover exactly the entries currently in `Globals.Music` and `Globals.Fun`, so the lists can change without touching this code. The small clean-ups nearby should not change behaviour.

Right now both places that start a random song compute `r.Next() % 13` into `Globals.Music`. The fun-sound routine uses `% 19` three times: in the loop that rerolls until the result differs from `justFunned`, in the index into `Globals.Fun`, and when it stores `justFunned`. These literals are duplicated copies of the array sizes. `r.Next()` never returns a negative number, so the modulo only goes wrong when a literal and its array's real length disagree.

I'll derive each modulus from the array's own `Length`. That keeps the selection correct however the lists are edited. The rest of the logic stays as it is: the no-repeat reroll loop, the volumes and the `MediaPlayer` calls are unchanged. A separate named constant would just be another number to keep in sync, so I'm not using one. While I'm in this file I'll make three tidy-ups. I'll inline the one-use `SoundEffect` locals, including `engineLoop`, whose name is misleading in a general "play sound by name" method. I'll also drop the `@` from `@name` in two `content.Load` calls. It is only a verbatim-identifier prefix, so removing it changes nothing.

Other cleanups go alongside this in other files: removing redundant casts and renaming the achievement message-box callback and result field. Those are independent of this file.

A test should check two things. First, every index chosen for songs and fun sounds falls within the current array bounds. Second, the fun-sound picker never returns the same entry twice in a row over many calls.